Two string helpers misbehave at the edges. The join helper silently drops an extra suffix whenever the other extra is empty, so a caller passing only one extra gets nothing appended. The text-fitting routine throws when the text cannot be shortened enough to fit the width. Each non-empty extra should be appended, and truncation should degrade gracefully rather than throw.

In the join code, firstExtra and secondExtra are appended only when both differ from Empty. A caller with a single extra loses it, and the comment there presents that as intended, so I am dropping the coupling rather than adding another branch for each combination. Each extra is appended by itself when it is non-empty, and the order stays first, then second. A test should pin down all four combinations of empty and non-empty extras.

The truncation routine removes two characters per pass while MeasureString is wider than size. Once the text runs short, Substring(0, text.Length - 2) gets a negative length and throws. That happens either inside the loop, or in the final trim before "..." when fewer than two characters remain. The loop will now also stop when text is empty, and both Substring calls will clamp the length with Math.Max(0, ...). Then even a tiny size returns "..." at worst. Tests should cover a size narrower than any single character and single-character input.